The test that drives the IQube Volume capture currently resets the playback device volume to full before it runs. The capture itself turns the device down, so later tests that compare output played at full volume can start at a lowered level. The volume should be back at full once this test finishes.

The test sets VA_OUTPUT_DIR, assigns VAApplication.Analyzer, sets HelperClass.CaptureType to "Vowel", and then immediately creates a WaveOutEvent and sets its Volume to 1. Only after that does it drive the UI and later click "Stop Playing" under "Sampling". The capture this test triggers is probably what lowers the device volume. Setting it to 1 at the start does nothing for that, because the capture changes it again afterwards and the test never restores it. Any test that runs next and compares what is played at full volume then starts at whatever level this test left behind.

I'll move the reset so it comes right after the Stop Playing click and before the assertions. Putting it there means it runs even if an assertion then fails. A short comment will say why it is needed. If something throws before that point the reset is still skipped; a finally block would cover that, but putting it after playback stops is the minimal fix. A good check is that a full-volume comparison test passes when it runs after this one.